The control-channel supervisor tests run against a made-up profile whose controller sends one-byte 01 and 02 exchanges to a channel that echoes every write back. That proves the supervisor can connect and reconnect. It does not prove that it works with a real brand controller, with its real start-up handshake, state reads and commands. The tests should use the built-in HONOR profile, matched from a real device name, against simulated earbuds that answer in the brand's actual wire format. Then a regression in how the supervisor hosts real controllers would fail these tests.

Today the support file defines `EchoProfile`, a hand-written `IControllableProfile` with empty capabilities and an `EchoController` built on `RequestReplyController`. Its session start sends `[0x01]` and waits for command 0x01, and its refresh does the same with `[0x02]`. Its `Decode` treats the first byte as the command. `TestConnector` opens an `InMemoryDuplexChannel` whose device just returns each write, so every exchange answers itself. The happy-path test then checks that exactly `[[0x01],[0x02]]` was written. None of that touches the MBB framing, TLV payloads or start-up sequence that a real HONOR controller uses.

I want to drop the echo profile entirely and simulate the earbuds instead. The tests will resolve the profile through `DeviceProfileRegistry(HonorProfiles.CreateBuiltIn()).Match(Identity)` with an identity named "HONOR Earbuds 3 Pro". The fake then lives on the device side of the channel. That is better than writing a second, richer fake controller, because the controller under test becomes the shipping one. The only thing I maintain is a model of the earbuds' replies. `HonorEarbuds.Answer` plugs straight into the channel's `Device` hook.

The earbuds keep two `MbbFrameCodec` instances. One feeds incoming writes, so a frame split across writes still parses, since feeding is stateful. The other encodes replies. Each parsed `HuaweiFrame` goes to a `Reply` switch on the command. 0x0108 returns a battery-style payload whose first level is 80, and the test asserts that as the left battery. 0x2B2A reports the stored noise level and mode. 0x2B04 takes TLV 1 as (mode, level), stores it, and answers with a fixed ack: a 0x7F TLV carrying four bytes. 0x2B11, 0x2B2E and 0x2B6D return fixed small payloads, which are probably what the controller reads during start-up. Unknown commands get no reply. That means a timeout, which is the honest behaviour if the controller grows a new start-up read. I materialize the replies with `ToList()` so the state change in 0x2B04 happens once, when the write arrives, and not lazily later. I still need to check that the byte order in the 0x2B2A reply, level before mode, matches what the HONOR controller parses. A 0x2B04 without TLV 1 would throw on the null-forgiving access, which is acceptable in a test fake.

Once this support file no longer defines a profile, its profile and brand usings give way to the Huawei protocol namespace. The supervisor tests gain the imports for the registry, the Honor profiles and the codec. The connector's `ChannelOpenResult` construction with a channel and description stays as it is. The real RFCOMM connector now passes a status and UUID, so I should confirm that the short form still exists and means success.

In the happy-path test the refresh assertion goes away, because the byte sequence is no longer trivial. Reaching `ControlReady` proves the handshake completed. A battery level of 80 in the store proves the start-up reads were decoded. After `ClearWritten`, a `SetNoiseControlAsync` for noise cancellation with "dynamic" must succeed. Its first written frame, decoded with a fresh `MbbFrameCodec` over `AllWritten`, must carry command 0x2B04.

The reconnect and failure tests should keep working unchanged. Each opened channel gets its own `HonorEarbuds`, so state does not leak between connection attempts. Queued failures are still returned before any channel is created. I'll run the whole supervisor suite to make sure the real controller's start-up time still fits inside the `Fast` reconnect policy windows.